The POS service tests do not cover several member-facing queries. Nothing checks that a member's gift information returns its full set of result tables. Nothing checks that members of a card type can be looked up by points and spending thresholds. Gaps like these let regressions in member gift and member search reach stores unnoticed. Tests that pin down these behaviours are wanted.

The existing gift-goods test marks gift S12G1 as taken through UpdateVipGiftGoodsStatus. It then checks that GetVipGiftGoodsInfo for S12V2 is empty and that the row records status, operator and branch. It never calls GetVipGiftInfo, so I'll add an assertion there. With card S12V2, type "1", 1 and true, it should return a DataSet of 4 tables. I'm assuming that count from the service's current shape, so I should check what each table holds before pinning the number.

For multi-criteria member search I'll write a separate fact. It inserts two members of card type S12T into t_rm_vip_info. S12V2 has acc_num 100 and consum_count 500. S12V3 has acc_num 10 and consum_count 900. I'll call GetVipMultiAccAmtInfo with "50" and "100" and expect one row when the last flag is false and two rows when it is true. That implies the flag switches between requiring both thresholds and accepting either one. I still need to confirm which argument maps to which column and how the bounds compare. S12V2's acc_num of 100 equals the "100" argument, so an off-by-one at the edges could decide the outcome. The companion gift-certificate test gets a matching statistics assertion.